When the LienMinhList scroll list is refilled with new data, the pooled rows keep the positions they had after earlier scrolling, so the rebuilt list can show rows out of place. Scrolling can also recycle rows into hidden slots when the data is shorter than the pool. The list should lay out cleanly from the top and only recycle rows that are actually in use.

When the list is populated, the loop over `items` assigns data to each pooled row and toggles whether it is shown, depending on `i < this.data.Count`. It never puts the rows back in place. After a scroll, the recycling logic has moved rows to new positions, so a refill leaves them scattered. The fix is to reset each row's `localPosition` in that loop to `i * 135` units downward. The 135 spacing is probably the row height the recycling code already assumes, and I should check that against the scroll math. Resetting here, rather than in a separate pass, keeps layout and data assignment together for every pooled item, including the ones that end up hidden.

The second issue is in the downward recycling check. It looks at `lastItem.index < data.Count - 1`, but a deactivated row can hold a stale index from earlier data, and that can pass the test. So I also require `lastItem.gameObject.activeSelf`. A test should refill the list after scrolling and confirm the rows sit in order from the top. It should also confirm that with fewer data entries than pooled rows, scrolling never wraps or reassigns a row.